The BLL service methods carry leftover clutter. Models get instantiated up front that are never returned, there are pointless temporaries, and variable names like toModel or objetoProgramacion mislead about what they hold. The tracking list method should read plainly, with no change in behaviour.

In ObtenerListaTrackingService I create a TrackingModel named lsttrackingModel before the try. It is never used as a default. Inside the foreach it gets overwritten with the result of mapper.Map for each tbl_vtn_Tracking row and then added to lstTrackingModel. Because Map returns a new object each pass, the list already holds distinct models. So the outer variable is only noise, and its name is confusingly close to the real list. I'll drop it and add the mapped result to the list directly. The mapper is still built once per call, and the list is still returned as before.

I'm making the same cleanup across the other BLL services: removing unused pre-created models and inlining return temporaries. I'm also renaming database-side variables with a BD suffix, e.g. almacenBD, so entity and model aren't mixed up. A test should check that mapping several tracking rows gives the same number of distinct models with matching field values.